The task core no longer builds against the reworked constructors for watchdog exceptions and for task-completed event args, which now take extra arguments. Failing and finishing tasks must keep reporting exactly as before. A failure still carries its message, its inner exception, Error importance, the task's process id and the general default error code. A normal completion still reports its result with no exception.

Right now the task core builds a WatchdogException with four arguments in three places: message, inner exception, ImportanceLevel.Error and ProcessId. It also raises ProcessCompletedEvent with a MortalTaskCompletedEventArgs that holds only the result. The constructors these rely on now expect two more trailing arguments on the exception and an explicit exception argument on the event args, so these calls have to supply them. I could bring back shorter overloads. Making the trailing values explicit everywhere seems to be the direction, though: TimerTask builds its ContinousTaskException with null, null the same way. So I pass null at each site, which keeps today's meaning because this layer has no extra detail to add.

Each catch site has to stay as it is. The first two pass e.InnerException as the inner exception. The capture path passes the caught exception x itself. I am not unifying them. Other callers of these constructors elsewhere probably need the same update and still need a look. Tests should pin down a few things. A failing task's reported exception keeps its message, inner exception type, Error importance, the task's ProcessId and the general error code. A successful run completes with Successful and a null Exception.